The Sega CD cheat searches can fail when the pattern they look for sits at the very start of the image. Every search (add, infinite, start-with and filtered) should skip that edge case cleanly and still report "Have finished searching."

Each search button scans the image for a pattern and then probably inspects bytes around each hit, including some before it. When the hit is at offset 0, that look-back would point before the start of the file. It then either throws or seeks to a negative position, so the search never reaches its closing message. The same edge-of-file problem is being fixed across the other editors, where short files must be refused and table hits near either end must give a message.

I'd rather guard the look-back in the shared scanning path than clamp the image or pad it. A hit with no room before it should just be skipped, not treated as a match. Because the four searches may each do their own reads, the test opens a fresh form for each button on an image that starts with 00 FF 12 34. It then asserts that the last message is "Have finished searching."